Entity-layer code throws VALRELIODataException with hand-typed strings such as "000005$TYPE_NAME_IS_NULL_OR_EMPTY". These are scattered across many files. A typo in the number or the name goes unnoticed. Error codes should come from one checked, shared definition so they stay consistent and easy to find.

In this file there are two throw sites. One fires when typeName is null or empty. The other fires when itemType does not inherit from BaseEntity. Both pass a literal string that encodes a numeric code, a "$" and a symbolic name. Literals of the same form recur in many other classes in the namespace, for example the type-name, key-value, culture and property-name checks. Nothing ties the number to the name, and nothing catches a misspelling at compile time. I want a single DataErrorCode holder whose members are referenced by name. Changing the message format or numbering then happens in one place, and misuse becomes a compile error.

I'll keep the extra arguments and the logger calls exactly as they are. I'm only replacing the first argument. The exception constructor probably needs to accept the new member type, or the members must be string constants. Either way the value handed over must match the old literal exactly, so message lookup keeps working. A test should assert that the thrown code for an empty typeName still resolves to the same code text as before.